When a HeroEquip table row has fewer columns than its header, loading throws an IndexOutOfRangeException that nothing catches, so the whole table load fails. A short row should be reported with its line number and skipped, and the remaining rows should still load.

The row loop already knows about this hole. The guard compares CurCol against table[1].Length with ">" rather than ">=", so a column index equal to the header length gets past it. The cell reads that follow then throw IndexOutOfRangeException. The existing handler only catches FormatException, which stores ex.Message in szTemp and breaks out of the loop. The out-of-range exception therefore escapes and aborts loading.

I could tighten the comparison to ">=". But that guard only covers the header-column case, and other reads in the long parsing body could probably index past a short row too. Instead I'll add a second catch for IndexOutOfRangeException that logs "error:table[HeroEquip] line[j] column count error!" and continues with the next row. That is unlike the FormatException path, which breaks. I'll also update the comment so it describes the new handling.

One edge case: the check that runs after every row is skipped for a row that hits continue. That probably needs a look when the first data row is the malformed one.

A test should load a table with one short row. It should confirm that the error is logged with the right line number and that the rows after it still load.